Moving a sportsman from one pattern (forms) category to another currently wipes out fight results that belong to the sparring bracket. Once someone is moved, everyone in the affected pattern category loses their recorded fights and wins, even though the pattern move has nothing to do with sparring. Organisers moving people between pattern categories after sparring brackets have been filled in lose data they entered. A pattern move should reset only pattern-related results and leave sparring fight counts as they are.

In the service that handles pattern category changes, the loop over each affected pattern category's People resets SortitionNumber, Fights and Wins to zero. Fights and Wins are the sparring results. A pattern reassignment should not touch them. The pattern-side counterparts are PatternFights and PatternWins, so those are what the loop should zero alongside SortitionNumber. The alternative of not resetting anything loses the point of the reset. Reopening a pattern category does invalidate pattern sortition and pattern results, so those still need clearing. I still need to check whether other move paths, such as SetTournamentCategory, reset the correct fields. That is outside this fix.

The existing test already exercises a pattern move, but only at the very end, after the sparring moves. It also never records any fight results, so the bug was invisible. I restructure the test so the pattern move happens first. Before it, I take the male 35000 category, give every sportsman in its BracketsInfo Fights = 2, and save it via SaveTournamentCategory, asserting success. Then I move Волков into "Девушки ФК". I keep the checks that the girls category contains "Волков Орлова", that neither pattern category stays Confirmed, and that Волков is flagged IsMovedToPatternCategory.

The key new assertion is that Смирнов's stored Fights is still 2 after the pattern move. Смирнов remains in the boys 35000 sparring category, and the pattern move clears the pattern results of the people it touches. The sparring category moves for Лебедев then follow unchanged. Running the pattern move first has no effect on their expected rosters, since those assertions never depended on Волков's pattern category.